The tests for chat-request alerts in the main window mix up two different states. They treat a window minimized to the tray as the case where the window flashes, and they expect a hidden window to reappear even when auto popup is off. What they should check is that an inactive window flashes, with or without the taskbar notifier, and that only auto popup brings back a minimized window and hides the tray icon. The close-confirmation test should go through the Close menu item and check the "No" and "Yes" answers separately. Test teardown should not trigger the logout question.

Right now every alert test sets up its window through StartMinimized(autoPopup, taskbarNotifier). That helper sets both preferences, clicks menuItemMin and waits until the form is hidden. The chat-request test with auto popup off then asserts that the form is visible, that the flashing timer is enabled and that the tray icon is hidden. The notifier-off variant asserts the same visibility. So these tests claim that a chat request un-hides a window from the tray even when AutoPopup is false. That claim and the flashing behavior are two separate things.

Flashing looks like it belongs to a window that is present but not focused. The form keeps an isActivated field, which probably drives whether the timer starts. The condition I actually want is "the window is inactive", not "the window is in the tray". I'll add a StartInactive(taskbarNotifier) helper. It opens the main window, sets the TaskbarNotifier preference, then shows and activates a throwaway Form and pumps until isActivated on the main form goes false. StartMinimized keeps only the autoPopup parameter, because minimizing has nothing to do with the notifier setting. The two flashing tests switch to StartInactive and assert only the notifier content and that the timer is enabled. I'll drop the form.Visible assertion, which means nothing for a window that was never hidden. I'll also drop the tray-icon assertion from those tests.

The tray-icon check belongs with auto popup. The short-marker test already starts minimized with AutoPopup on, waits for WindowState Normal and then checks visibility. After that it is the right place to assert that notifyIcon is no longer visible. The broken-marker theory still starts minimized, with auto popup off, and only needs the simplified helper signature.

The notifier click test needs reordering. Starting inactive, I first click the content label and check that the timer stops and that the admin_consol.php eval line appears in the engine output. Then I minimize through menuItemMin and wait for the form to hide. Only then do I click the title label and pump until the window is both Normal and Visible. Clicking the title on a window that was never hidden would prove nothing about restoring it. The close button check stays at the end.

The close-confirmation test currently calls form.Close() twice in one method, answering "No" and then "Yes". That is not how a user closes the window, and the second answer runs against state the first one left behind. I'll turn it into a theory over "No" and "Yes" that clicks menuItemClose once. It will assert that the do_logout eval appears exactly when the answer is "Yes", and that the form is not disposed in either case. This relies on Answer and PumpUntil behaving as they do today.

Teardown also needs attention. Under Mono, disposing a form appears to raise Closing. A form left on the admin console would then ask the logout question with nobody there to answer it. Before disposing, the shared fixture should navigate each open main window to admin_puller.php, a page with no console, so the question is skipped. I'm also giving Raise an optional EventArgs so callers can pass real event arguments where a handler needs them, with EventArgs.Empty as the default. The tests should pin down that flashing depends on inactivity, that restoring and hiding the tray icon depend on auto popup, and that the logout runs only on "Yes".